When a store upgrade is bought, the upgrade icon freezes on its first frame for a long time and only starts animating well into the sequence. The icon should animate from the start, advancing one frame interval after the sequence begins, in both places that start the sequence.

Right now, when the sequence starts, both code paths set Values[2] and Values[1] to Time.time. They then compute the next-frame time Values[0] as Values[1] plus Values[2], which comes to roughly twice the current time. Time.time grows the longer the game runs, so the icon holds its first frame for about as long as the game has already been running. The nearby comment even describes this as if it were meant to happen, but what is wanted is an icon that animates from the start. The fix is to schedule the first frame change at the current time plus one frame interval. Going by how the frame stepping probably uses it, that interval lives in Values[3].

The same expression appears in the second start path near the BlackFadingIn transition, so both places need the same fix, and the misleading comment needs rewriting. I still need to confirm that Values[3] holds a small positive interval at that point. If it is zero or not yet set, frames would advance every update. A test should start the sequence after a long play time and check that the icon's first frame change happens about one interval later.